The link flow diagram is driven through entry points with unclear names: a constructor-style method, an InitDiagram call, and numbered methods in the diagram window. Callers should hand the diagram its data file and the current selection through clearly named calls. Clear names make the two windows that host it easier to maintain.

In this window the flow diagram is set up by calling LinkFlowDiagram1_Constructor with the data file after the movement list and node list receive theirs. It is then refreshed by InitDiagram(currentTrafficStream). The comment says InitDiagram runs even when currentTrafficStream is Nothing, so the diagram clears along with the rest of the window. The diagram control is being written as a simple UserControl that exposes SetDataFile and SetSelectedLink, each of which stores its value and invalidates. So here I only need to switch both call sites to those names and update the comment to say SetSelectedLink.

The Nothing case must still work. The new control draws a "No current item" message when the item is not a connectable object or has been disposed, so I keep the unconditional call. frmLinkFlowDiagram needs the same renaming, including CopyToClipboard. A test should check that selecting Nothing gives the empty message, and that a traffic stream shows its upstream and downstream items.